Some UI elements should appear for several product editions, not one. Today the visibility converter's parameter can name only a single edition (tier rules aside), so a view cannot say "show this for these editions". Views should be able to list several editions in one parameter.

Right now the converter lowercases the bound licence name and the parameter, then applies its tier rules for exactly one parameter value. A parameter that lists several editions matches none of those rules, so a view has no clean way to show an element for a group of editions.

I want to accept a pipe-separated list such as "ultra|stand|lite". When the parameter contains '|', I split it and drop empty entries. The element shows if any entry is the start of the licence name, or if the existing single-parameter path returns true for that entry. Calling Convert again for each entry reuses the current tier rules instead of copying them. Because the list uses the short "stand", I turn it into "standard" before that call, which is probably the form the existing rules expect. Single values skip this branch entirely. The branch needs System.Linq for Any. A test should pin that a listed edition shows the element, an unlisted one hides it, and a single-value parameter behaves as before.